The password check in the web data-access client sends the password as a GET request. The password should go in the request body instead of being exposed in the request line. The check's true/false result should stay the same.

Right now IsPasswordValid puts strPassword into htParameters and calls Client.Execute<bool> on "Users/IsValidatePassword" with "GET". A GET probably carries those parameters in the query string, so the password ends up in URLs and possibly in logs. The fix is to switch the verb to "POST" in that one call. Execute probably serialises the parameter dictionary as a JSON body for POST, so nothing else in the method needs to change. I should still check that the server endpoint accepts POST. Adding a new body-building helper would duplicate what Execute already does.

The test should log in first and then queue a 200 "true" answer. It should assert that the call returns true. It should also pin down the exact second request: POST to /api-1-2/Users/IsValidatePassword with the Bearer t1 token, and a JSON body of {"strPassword":"S3cret!"}. The password includes "!", so the test also shows it is sent unchanged in the body.